The main form's project setup subscribes the project tree to image-removal notifications through a handler name that no longer exists on the tree window, so the build breaks. The image-removed event still needs to reach the tree so removed image resources drop out of the tree view.

When the main form builds the property, canvas and project tree windows, it hooks ProjectImageResourcesManager.ImageRemovedEventHandler to _projectTreeWindow.OnImageRemovedEventHandler. The tree window's handler is probably now named OnImageResourceRemoved. The old name no longer resolves, so this subscription fails to compile. I only need to point the subscription at the new method. The order stays the same: the hook is set up before AddScreens receives _project.Screens, so removals that happen while screens load still reach the tree.

I could add a forwarding method with the old name on the tree window. That keeps two names for one handler, so I'd rather update the single caller. I still need to confirm that OnImageResourceRemoved's signature matches the event's delegate type, and that no other code subscribes with the old name. A test should check that removing an image resource from the manager takes its node out of the project tree.